On the scenario (stories) screen every story shows as unlocked, even when the player has not passed enough scenes to open it and has not opened all scenarios. The screen and the boosters panel also keep receiving player events after they are destroyed, because the player still holds their handlers. Locked stories should show their padlock again, and destroyed screens should stop reacting to player changes.

In refreshNovelsPreviewsAvailability, `available` is computed from getPassedScenesCount against the story's passedScenesCount, or allScenariesOpened. It is then set straight to true, which throws that check away and makes every item available. I drop the override so the real condition applies again. The first story still goes through the `fStoryCounter == 0` branch, so its padlock stays off no matter what. Start subscribes refreshNovelsPreviewsProgess and refreshNovelsPreviewsAvailability to the player's onNovelPassedScenesCountChange and never unsubscribes. The player outlives the screen, so once the screen is destroyed the event still calls into it and keeps it alive. The fix is to unsubscribe the same two handlers in OnDestroy, which matches the subscription in Start, rather than OnDisable, which would lose updates while the screen is just hidden. BoostersPanel has the same problem with onBoostersChange and gets the same fix, and the comments beside both subscriptions need updating.

The tests should pin down three things. A story below its threshold shows a padlock. Opening scenes with saveScenarioToOpened unlocks it. After the Stories object is destroyed, a further save leaves the old progress text unchanged.